When the machine's display language isn't English, US users get day-first dates in imported receipts and other records. That happens because the region name checked against "United States" comes back localized. US users should get month-first dates whatever the UI language is.

Right now sDateFormatByRegion is set from RegionInfo.CurrentRegion.DisplayName. Later, TxnDate is formatted month-first only when that value equals the literal "United States", and any other value gets day-first. DisplayName can be localized, so a US region under another display language fails the comparison and silently falls into the day-first branch. The existing comment even admits this. The fix I'm choosing is to read EnglishName instead. That keeps the string comparison and the "United States" literal untouched, so it's the smallest change that stops depending on the UI language. Comparing a region code would be sturdier, but it would mean touching every comparison site.

The same DisplayName pattern shows up in many sibling loaders: the credit card charge, credit memo, bill and customer code. All of them need the identical switch, and their comments need to stop saying "display name". A test should pin down that 5 March 2024 gives "03/05/2024" for the US region even when the UI culture is non-English, and "05/03/2024" for any other region.